The runtime tests check the validation a page applies before sending an answer, but nothing checks what the respondent then sees. When an answer is rejected, its error messages should reach the page in the order they were raised, each tied to its question. A later submit of the same page should replace the old errors rather than pile on top of them. A question with no errors, or errors only in another language, should put no error list on the page at all. Without coverage, a regression in any of these would go unnoticed.

The runtime test class has facts for the per-question checks the model renderer sets up, for progress across nested call blocks, and for answer and loop ordering. None of them covers the step after a check fails. A rejected answer leaves messages in the ErrorManager, and ModelRendererMetaDataProvider.CreateErrors turns them into what the page renders. I want a fact that pins that path down and extends the class summary to mention it. I could drive a full page submit through a survey package, but that needs far more setup than the behaviour warrants. Calling ErrorManager directly exercises the same calls the page makes. It also keeps the test about error handling and not about package construction.

The behaviours to fix are the semantics of the manager's calls. SetQuestionErrorMessage starts a question's error list afresh. AppendQuestionErrorMessage adds to it, keeping order. GetQuestionErrorMessageDictionary(question).GetErrorMessages(language) returns the messages for one language only. So the test sets a required-answer message and appends a too-long message, then expects exactly those two texts in that order. It also expects every created error to carry the question id "q1". It then sets a numeric error, as the next submit would, and expects only that one message. That is the "resubmit replaces" rule, and it is the one most likely to break quietly.

Two edge cases matter. Asking for a language other than the one the messages were stored under should give CreateErrors nothing to work with, and I expect it to return null rather than an empty list. The page probably distinguishes "no error block" from an empty one. After ClearQuestionErrorMessage, the same language should also yield null. I use language id 9 as English, held in a local constant, and simply add one for the other language. The ErrorManager constructor arguments I pass are null and false. I still need to check that this constructor needs nothing more from the runtime for these calls.

For the question object I need the visual-element Question from the common data carriers. That name likely collides with the rendering model's types, which are already imported, so I bring it in under an alias, VisualQuestion. The Runtime.Managers namespace also needs an import for ErrorManager. The resource keys passed alongside the texts, such as WI_OPEN_REQUIRED_11, are only labels here. The test asserts on message texts and question ids, not on those keys.